When the new-voucher form opens with a partner and department passed in by the caller, the department is lost, so the wrong or no department appears. When only one voucher file is available, it is not actually preselected. Both should come up correctly filled in.

Right now the form ticks partnerFromNameCheckEdit and, if mNewVoucherParams.PartnerId is set, assigns EditValue on partnerFromNamePartnerEdit first and EditValueDepartmentId second, reading both from mNewVoucherParams each time. Setting the partner value probably raises change handlers that reset the department or write back into mNewVoucherParams. So by the time the department is read or assigned, the caller's value is gone or gets overwritten. I will capture the caller's partner and department into locals before touching any editor, then set the department before the partner. That way the partner change sees the intended department. Handlers on the editor still need a look to confirm that ordering is honoured and that nothing clears the department afterwards.

The single-file shortcut assigns filesBindingSource[0] directly to voucherFileLookUpEdit.EditValue. That item is a DataRowView, not a key, so the lookup probably does not match it. I will use the row's "Id" column instead, on the likely basis that the lookup's value member is Id. A test should open the form with a given partner and department and check both stay set, and should load exactly one file and check it shows as selected.